In the Big field type, the leaf nodes placed under the big children all get a random weight in the same range. The child whose own value is 10 therefore ends up no larger than the other big cells. It should stay clearly the biggest, proportionally to its value.

For FieldType.Big, the first maxcuts nodes (while Math.Abs(nodesNumber - nn) < maxcuts) are assigned one at a time to lastIndex = 1 + (nodesNumber % maxcuts). Each gets a nodeValue from UnityEngine.Random.Range(0.6f, 1.0f). That weight ignores the target child's own NodeValue. The cell sizes follow the leaf weights, so the child meant to carry value 10 gets no bigger share. The fix is to scale the random weight by listNodes[lastIndex].NodeValue. I prefer that to widening the random range per index, because it keeps the ratio tied to whatever value each child already has. The root-bound small nodes, near 0.2 plus randomSpread, stay as they are.

The test should check that each of the first three children still holds exactly one leaf. It should check that the first child's value lands around 6 to 10. The next two should sit near 0.55 to 1.05, which assumes their own NodeValue is probably 1; I should confirm that. The remaining root leaves should stay within 0.18 to 0.22.